FindWindow in frmMain breaks when the program runs under Mono. A VB Declare hands a ByVal String to native code by reference. Mono cannot do that when the argument is Nothing, and it cannot copy the string back afterward. Callers that pass Nothing for the class name or the window title fail. The lookup should work on Mono as it does on .NET.

Today FindWindow is a Declare Unicode function taking two ByVal String parameters, lpClassName and lpWindowName, and returning IntPtr. The VB compiler marshals a ByVal String in a Declare by reference, so that native code could write into it and the change could flow back. FindWindow never writes to either string. Mono cannot marshal the string that way when the argument is Nothing, and it cannot copy it back. Callers probably pass Nothing for the class name and look up a window only by its caption, which is exactly the case that fails.

I'll mark both parameters <MarshalAs(UnmanagedType.LPWStr)> so each goes across as a plain wide-string pointer, with Nothing becoming a null pointer. Rewriting the import with DllImport would also work, but it reshapes the declaration for no gain. Keeping the Declare and adding the attributes is the smallest change, and the Alias and Unicode stay as they are. This needs System.Runtime.InteropServices in scope in this file, which I still need to check. I'll add a short comment explaining why. A test should call FindWindow with Nothing for the class name and a known caption and get back a non-zero handle.